The start-up UI test stops once it has come back from PvP to the main screen. It never touches the big chat window or the level ranking. Nothing checks that a line typed in chat is sent and echoed back into the log, that the macro pop-up opens and lists its phrase slots, or that a ranker's profile can be reached from the ranking's full list. These flows should be covered so that regressions in chat, macros and ranking navigation show up in the automated run instead of on a device.

The test in StartTests currently ends after tapping LTBack from MainPvp. It waits until MainUIDefault is active, Main is initialised, no MainPvp remains, the page is MAIN_DEFAULT and the UDP controller is settled in its MAIN state. That gives a stable main screen to build on. I want to continue from there. First I zoom the small chat. Then I type "Hello all" into the chatOrigin input through Commands.Type, and wait until the logText TextMesh contains the sender tag for Mina followed by the message. Finally I open btnMacro and assert that the first macro slot's btnSelect is active. I use Run for the log because the echo probably comes back asynchronously. The macro check can be a plain Assert only if the pop-up opens synchronously, and that still needs a look.

The chat log depends on maxLogCount. The scene carries a value for it and the code has none, so the scene setup has to set it to 50. Otherwise the log may keep no lines and the echo check would never pass. The ranking detail path goes through ElementFashionFashionista, whose rankers list and rankerSeqs array are never initialised. I initialise them so the path cannot fail on a null. Seqs of 0 or less just leave a button inert.

For the ranking, I close the macro pop-up and the chat, then go btnRank, then MainUIIdolStar btn0. Next is place2's btnShowList, tapped only once the scene is no longer changing. Then the first normalGrid entry's btnDetail. The test should pin down that PopPeerDetail shows txtNiceCnt as "0(0)", which proves the profile pop-up really opened and was filled in. Each tap from MainUIIdolStar btn0 on is gated on its target being active, because these screens come up through transitions.